Two fixes in the friend service. When a player rejects a friend request, the record ends up in a rejected state, but it should count as cancelled. When a friend's leader monster is recorded in the player's monster collection, it should be saved with the right collection state, not the default one.

Today the accept/reject handler sets FriendStatusType to FRIEND on accept and REJECT otherwise. It stamps ModifiedDate and sets IsNew on both paths. I want the reject path to produce CANCEL, so a rejected request is handled like a cancelled one wherever statuses are read. That is probably also what lets the requester send again. The accept path and the IsNew and ModifiedDate handling stay as they are. The comment above still says rejecting "marks it rejected", so its wording needs a look. I should also check what other code still filters on REJECT.

In two places, when userInfoCommon.Leader is not null, the leader's MonsterId goes to userMonsterCollectionService.Save with only the id. Save probably now takes a state argument. Both calls need to pass 2, which is probably the value that means the monster was seen through a friend rather than owned; I need to confirm that against the service. Passing the value explicitly at both call sites is clearer than relying on a default.

Tests should pin down three things. Reject gives CANCEL and accept gives FRIEND. IsNew is set on both paths. Save receives the leader's id with 2, and is not called when Leader is null.